Under Mono, clicking Finished (save) on a new invoice and answering a question or dialog, such as the payment prompt, leaves the invoice window open. The window should close after saving, as it does elsewhere, and the invoice should be saved only once.

At the end of btnSave_Click, the close logic checks whether btnSave or btnCancel has focus at that moment. If one does, it closes every open form named fmInvoice. Under Mono, focus does not return to the button after a message box or dialog closes. So a save that goes through a question, like the payment prompt answered No, fails the Focused test at the end, and the window stays open. The user may then click Finished again and save twice. The fix is to read the focus once, at the top of the handler, into a local such as ClosesWhenDone, and have the closing block use that value. The rule stays the same: the window closes only if save or cancel had focus when Finished was clicked. It no longer depends on which control has focus after the dialogs. I'd rather do this than force the focus back after each dialog, since there are probably several dialog paths in this handler.

For tests, a new invoice Finished with the payment question answered No should close its window, with fmInvoice answered once, and the invoice should be saved once. The existing payment path should also still close after the payment is entered.